Replacing or removing a voltage regulator does not record the movement correctly. When the data is read, a missing situation, position or date comes back as an empty string where a number or date is expected. The status update for the old and new units also gets the same movement value instead of telling removal apart from installation. As a result, the old unit does not reliably end up in reserve, warehouse or liquidation, and the new one does not reliably end up in the network. Both units should get the right state, and the history should be written consistently.

Today the routine gathers data for the new regulator (Id_Eq_Regulator) and, when Id_Eq_Regulator_Old is greater than 0, for the one being replaced. It does this through a series of Get_Value_Field_Table calls against CO_View_Eq_Regulador and the lookup tables. Every call but the Id_User lookup passes "" as the default. That suits sigla and descricao, but it does not suit the situation id, the position id, dt_instalacao or dt_retirado. Those values feed numeric variables and date variables. They also feed later WHERE clauses: Id_Sit_Eq and Id_Pos_Eq are concatenated into "`id` = " for the sigla and descricao lookups.

When a view row lacks one of these values, the empty default probably causes two failures. It either fails the conversion into an integer or Date variable, or it leaves a clause ending in "`id` = " with nothing after it, which is invalid SQL. So the default should match the type: 0 for the situation and position ids, and Nothing for the two dates. In VB, Nothing assigned to a Date gives the year-1 value. The existing comments already say the inserts drop any date that is not after 1900-01-01, so a missing date falls through to the table default rather than being written as garbage. A 0 id makes the follow-up lookups valid queries that simply find nothing and return "". I am fixing both the current regulator and the _Old block, because they mirror each other.

The second problem is in the replacement branch. Upd_Eq_Regulator_Situation is called twice, once for the old unit with unit 0 and once for the new unit with Id_Un_Regulator. Both calls pass Id_Situation as the third argument. That parameter is the movement rule: the transformer test calls Upd_Eq_Transformer_Situation with Clas_Objetos.CO_Rule_Mov_Eq_Install in the same position. Passing one shared value means the function cannot know that the first call is a removal and the second is an install. The old unit should get CO_Rule_Mov_Eq_Remove and the new unit should get CO_Rule_Mov_Eq_Install. The target situation and position arguments already differ per call, and I leave those as they are. I prefer naming the rules explicitly over deriving them from Id_Situation, because the rule depends on which unit is being updated, not on the movement's overall situation. The comment just above the old-unit call talks about both rows keeping the status and position read before the movement. I still need to check whether it still describes the behaviour once the rules differ.

Edge cases follow from these paths. Id_Eq_Regulator_Old can be 0, so the _Old block is skipped and only the install path matters. Either regulator can have a null dt_retirado or dt_instalacao. Deactive combined with Id_Type_Reason_Movement = 6 selects the theft position over scrap. Id_Proprietario = 1 selects the company network position over private. None of that selection logic changes.

The sibling compensator and transformer query modules have the same pattern: string defaults on id columns, one select that reads the regulator view instead of the compensator view, and misspelled form field names. Those probably want the same treatment in step, so this path does not drift from the others.

A test should build a regulator pair with the equipment helper. It should run a replacement and assert that the old unit ends in the reserve or liquidated situation with the warehouse, theft or scrap position as appropriate. It should also assert that the new unit ends in the network situation on the company or private position. A second case should leave the situation, position and dates empty in the view and check that the movement still succeeds and writes its history row without those dates.